The test for F22034 (set the chosen position as default for the goods picked in the multi-select) expects a confirmation question. That function's ask_before is N, so no question appears. The test should match the real flow and still check the resulting relation.

The test opens function 134. It confirms the position with _BtnOK, picks goods with "Vyber", records the _GridVybrano row count and confirms with _BtnOk. After that it expects one more form, a question, and answers "Ano". The function's ask_before setting is N, so no confirmation is shown. The extra handler therefore describes a dialog that never opens. The Open helper probably matches handlers to forms in order, so an unused handler means the test is wrong or brittle. The fix is to drop the question handler, not to change the function's configuration, because the configuration is the behaviour we want.

I'll add a short comment saying ask_before is N, as the sibling tests for 126 and 137 do. The assertions stay the same: one row shown in the multi-select, and Database.Changes containing "relation 2803 2001 -> 4001". Together they show the default is set without any confirmation step.